Menu buttons draw their face using the full height of the art page instead of the frame height they were given. When the button art is taller than one frame, the sprite picks up extra rows and the face looks wrong. Buttons should show exactly one frame-sized cell.

Right now Refresh picks the state frame (0 when disabled, 2 when held and inside, 1 when inside) and slices the sprite at frame * frameWidth with width frameWidth. But it uses art.height for the height, even though a comment admits the constructor got a frameHeight. The constructor's first sprite does use frameHeight. So the bug only appears after the first Refresh, and only when the page is taller than a frame. The fix is to keep frameHeight as a field next to frameWidth and use it in Refresh. That way the initial face and every state change cut the same rectangle. Clamping art.height would only hide the mismatch.

The existing test makes the button bitmap 300 by 28, exactly three 100x28 frames. With that page the bug never shows. I'll make the page 32 tall so it is taller than a frame. The test still has to check that the button fires only on a release inside, with the taller page. Ideally it would also check that the face sprite stays 28 tall. Whether that assertion is convenient to add still needs a look.